Comments in the ViewModel code still cite internal tracker identifiers: task numbers, TFS bug IDs and defect IDs. To outsiders these references mean nothing and they clutter the source. Strip them from the comments, keep whatever explanatory text remains, and leave behaviour exactly as it is.

In this file, the comment above the Agency Selection region begins with a task number ahead of the note about EDACS blank personality database defaults. There are also two standalone comments giving a TFS bug id. They sit in the loops over NoOfAgencies and newAgenciesVal, right where each agency's SelectedFleets is checked against _fleetsSource. Each of those loops already has a comment explaining that the largest available fleet value is picked when the current one isn't in the list. With the id gone, nothing useful is left in the bug-id comments, so I delete them entirely. For the region comment, I keep the descriptive text and drop only the task prefix.

The same cleanup is needed in the other ViewModel files that mention defect IDs or "fix for issue". There I trim just the reference and leave the explanation intact. Only comments change: the conditions, the fleetsWarningDisp/FleetsWarningDisp handling and the control flow stay as they are. Because of that, no new test applies. It should be enough to confirm that the build is clean and the existing behaviour is unchanged.